In HighscorePopup, some local variables have vague placeholder names. The loop over GradientsHolder uses "tempobj", and the invite-icon parent object is held in "invitTmp1". These names make the popup code harder to read and maintain. Rename them so each name says what it holds, and keep the popup's behaviour exactly as it is.

Today the popup's show method loops over GradientsHolder with a variable named tempobj and deactivates each entry. Later, when the invite branch runs, it finds the child "Icon_Invite_Friend_Parent" and stores it in invitTmp1. It then zeroes that object's localScale and starts a one-second BounceIn TweenScale up to unit scale. Neither name tells a reader what the object is. I'll call them gradient and inviteIconParent, which match what the lookup and the collection hold. Other files in the project are getting the same kind of cleanup of temp-style names.

This is a rename only. The FindChildByName string, the tween duration, the target scale and the easing method all stay the same, and parentTS keeps its name. Both variables are locals scoped to their block, so nothing outside the method refers to them. A test only needs to check that the project still compiles and that the popup opens with the gradients hidden and the invite icon bouncing in as before.